In the "OpenStore" command handler of GameDontDestroy, the store item looked up by goods id is held in a variable called pieMenuEShip. That name says nothing about what the value is and misleads readers. Rename the local so it reads as a ship store item, with no change in behaviour.

When the "OpenStore" case runs, it reads goodsId from the JSON and calls getShipStoreItemByGoolsId to get a sProt6003Item. If that item is not null and its _shipId is greater than zero, it sets Game.getGame().ForcePositionShipId and loads the "ShipRoom" level. The only problem is the local name pieMenuEShip. It hints at a pie menu or some ship entity, but the value is really the ship goods entry from the store. I'll rename it to shipGoods so it matches goodsId and the lookup method.

This is a pure rename inside one case block, so the null check, the _shipId > 0 condition and the level load all stay as they are. I'm leaving the method name getShipStoreItemByGoolsId alone, since renaming it would reach into other code. No test is needed beyond checking that the code compiles and that opening the store still lands on the right ship.